The shared control library no longer keeps everything in one flat namespace. The Zephir controls, user-management types and base classes now live in sub-namespaces. This customer-catalogue dialog in KundenkatalogModul still refers to the old names, such as WindowsControlLibrary.ZephirListView and the top-level Benutzerverwaltung namespace, so it no longer compiles. It needs to build against the reorganised library again and behave as before.

Right now the file imports Benutzerverwaltung and WindowsControlLibrary. In InitializeComponent it builds label and label2 as WindowsControlLibrary.ZephirLabel and lv as WindowsControlLibrary.ZephirListView. After the library split, ZephirLabel sits under WindowsControlLibrary.BaseControls and ZephirListView under WindowsControlLibrary.BaseControls.ListViewControl. Benutzerverwaltung has moved to WindowsControlLibrary.Benutzerverwaltung. The old names no longer resolve, and nothing about the dialog's behaviour needs to change. I'll add imports for the BaseControls, ListViewControl and Base namespaces and retarget the Benutzerverwaltung import. I'll also rewrite the fully qualified constructor calls, because the designer emits full names and imports alone won't fix them.

The field declarations for label, lv and label2 probably carry the same old qualified types and need the same edit. Any other references in this file, such as a base class or helper, are worth a look. Other modules being migrated handle Zephir.Globalization, DecimalTextBox and similar types the same way, so I'll check this file for those too. The real test is that the module compiles and the dialog still opens with the list view and labels laid out as before. The .resx and designer should also round-trip without reintroducing the old names.